The CLR assembly scripting code is hard to follow because its string builders have names like `sbCreateAssemblyLine1` and `sbAssemblyFile2`. These names suggest links between buffers that do not exist and hide what each one holds. One buffer collects the list of files after FROM. The other holds the separate ALTER ASSEMBLY … ADD FILE statement. A nearby script call also stores its result in a vaguely named local. I want names that describe what each buffer contains, so that future fixes to assembly scripting are easier to make and review. The generated T-SQL must stay exactly the same.

The assembly scripting method builds a CREATE ASSEMBLY statement in `sbCreateAssemblyLine`. When `includeAssemblyDefinition` is set, it loops over `managedAssembly.AssemblyFiles` and appends each entry to `sbCreateAssemblyLine1`, separated by a comma and a line break. An entry is the file content if the `OP_TEXT_ASSEMAL_FRM_VAREBAILE` option bit is set (that name is unclear, but I am leaving it alone), and otherwise the quoted file name. If that buffer is not empty, it is wrapped after a "FROM" keyword inside the CREATE line. Another branch takes only `AssemblyFiles[0]` for the FROM clause and reuses the same buffer. In that path, the remaining files go into `sbAssemblyFiles`. From there they are wrapped into an "ALTER ASSEMBLY [name] ADD FILE FROM …;" statement held in `sbAssemblyFile2`. That statement is appended as its own chunk with the batch separator, because the assembly has to exist first.

The problem is only one of naming. `sbCreateAssemblyLine1` reads like a second half of `sbCreateAssemblyLine`, but it is really the FROM file list. `sbAssemblyFile2` reads like a sibling of `sbAssemblyFiles`, but it is a whole ALTER … ADD FILE statement. Anyone changing this code has to trace every use to learn what goes where. I'll rename them to `sbFromFileList` and `sbAddFileLine`, which say what they hold and match the style of `sbCreateAssemblyLine`.

I'm choosing a straight rename over restructuring. The method has duplicated logic between the two branches, for example the identical PERMISSION_SET ternary and the same FROM wrapping. Pulling that into helpers is tempting, but it would risk small changes in whitespace or ordering in generated scripts that users may diff or check into source control. A rename keeps every Append call, every condition and the chunk ordering exactly as they are, so the output cannot change.

The things to watch are mechanical. Both buffers are declared at the top of the method and used in several places. The loop branch reinitializes the FROM buffer with a new StringBuilder, while the single-file branch appends to it without doing so. I need to rename every reference, including the `Length != 0` checks and the `ToString()` calls, so that no use is left on an old identifier. Since these are locals, the compiler will catch any reference I miss. I should also check that nothing else in the method, such as commented-out code or string text, still mentions the old names.

In the same spirit I'll clean up the object-level `Script` wrapper in the other file. It stores the result of `mibeDexScriptObject2005.Script(...)` in a local called `iscript`. Its type is `mibeDexScriptChunk`, so `chunk` is the clearer name. The null check and the fallback to an empty string stay as they are.

For testing, the behavior that matters is that the scripted text is byte-for-byte the same before and after. I'd generate scripts for a single-file assembly and a multi-file assembly, with the file-content option on and off and with `includeAssemblyDefinition` on and off. I'd compare them against output captured beforehand, and check that the ALTER ASSEMBLY … ADD FILE batch still comes right after the CREATE batch and before the extended-property chunk. A successful build is the other half of the check, since it shows no stale identifiers remain.